Several local variable names in this file are terse or inconsistent with the project's conventions. `fl` holds the flashlight, and `bone_transf` mixes snake_case into otherwise camelCase code. They make the costume-attachment and screenshot code harder to read. I want descriptive camelCase names here, matching the cleanup going on in other scripts, with no behavior change.

In the screenshot teardown, the code fetches the Flashlight component into a variable called `fl` and calls Show on it. In the costume code, for each instantiated costume prefab, it looks up the dog's bone via Game.GetDog().GetBone(bone, i). It stores the bone's transform in `bone_transf`, copies that transform's position and rotation onto the new item, and then parents the item to it. The logic is fine. Only the names are the problem: `fl` says nothing, and `bone_transf` breaks the camelCase style used everywhere else.

I'll rename them to `flashlight` and `boneTransform`. Both are locals, so every use sits inside its own block and nothing outside the file depends on them. I'll check that neither new name shadows a field or collides with another local in the same scope. I'll keep the order of position and rotation before parenting as it is, because the comment relies on it. This is a pure rename, so there is no new behavior for a test to pin down. It's enough that the project still compiles and costumes still attach to the right bones.